The device-switch wizard's source-device page goes wrong when its options are swapped. It keeps reacting to options it no longer shows. If the options are cleared and an earlier set later reports it is ready, the page can fail outright. The page's "waiting for option data" state should follow only the options it currently shows, however many times they are replaced or cleared.

In SourceDeviceOptionViewModel, the Options setter sets IsWaitingForOptionData from the new options' IsOptionContentReady. It then attaches an anonymous PropertyChanged handler that recomputes the flag from the _options field. That handler is never detached. Every options object the page has ever held keeps a live handler, and each one reads whatever _options is now, not its own sender. When Options has been set to null and an earlier object then raises IsOptionContentReady, the stale handler dereferences a null _options. Even when it does not throw, it fires for events that are none of this page's business.

The handler is a lambda, so detaching it would mean storing it and reworking the setter. The smaller fix is to act only when the sender is the options currently assigned. Events from any earlier object are then ignored, and the flag still follows the current options.

The test needs to pin down that sequence. It assigns one option and expects waiting to be true. It clears Options, readies the earlier option, and assigns a new one. It readies the earlier option again and checks that the page still waits. Only readying the new option should clear the flag. The page is internal, so the test probably creates it by reflection with its non-public constructor. DeviceSwitchOptionViewModel probably needs a small test subclass that can set IsOptionContentReady and stub DoPreflightCheck.